The webshell scanner misses and misclassifies files in a few ways. Files with uppercase extensions such as "x.PHP" are never content-scanned. A file whose name has no dot, such as one named "asp", is reported as a foreign script. When one rule file (php, asp, jsp or aspx .dll) is missing or cannot be opened, the lists for the other types should still load without picking up rules meant for a different type. Scan results should be dependable regardless of filename case or a single missing rule file.

Rule loading runs four passes, one per type, reading ConfigPath + _ScanFileType + ".dll" into strRules and then into the matching list. strRules is declared once before the loop and never cleared between passes. If a later pass fails to read its file, whatever text the previous type left in strRules can be parsed into the wrong list. I reset strRules at the start of every pass, so a missing or refused file leaves only its own list empty. The comment about a missing file stopping the remaining types also needs rewriting, and I still need to check the catch path to be sure it lets the loop continue rather than return.

Extension matching has two faults. Both _ScanScriptType and the directory walk take Substring(LastIndexOf('.') + 1). With no dot that becomes Substring(0), the whole name, so a file named "asp" counts as an asp script. I guard both checks with Contains("."). The directory walk also compares without lowering, unlike _ScanScriptType, so "x.PHP" falls to the else branch and its content is never scanned. I lower it there too. I am keeping the current inline comparison and not pulling in a shared helper, so the change stays small and the two call sites obviously match.

Tests should show that "x.PHP" is content-scanned when scanning php, that a dotless "asp" is not flagged, that a name like "a.b.asp" still matches, and that with one rule file absent the other lists contain only their own rules. Separately, the time picker's fixed 2012 design-time value is being dropped, so its default probably follows the current date.